When a drag ends, the object sometimes snaps to the wrong resting angle. The resting angles are 60, 180 and 300 degrees, but a release at 100 goes to 180 instead of the nearer 60. Releases should settle on the closest one. Also, a destroyed object should stop reacting to drag gestures.

Today `OnDragEnd` computes `step` as `Mathf.RoundToInt(_rotation.y / 120)` and then targets `step * 120 + 60`. That rounds to the nearest multiple of 120 and only adds the 60 afterwards, so the decision boundaries sit at 60, 180 and so on instead of halfway between targets. A y of 130 happens to land on 180 correctly, but 100 also goes to 180 even though 60 is 40 degrees away. I want to shift the 60 off before rounding, `(y - 60) / 120`, and keep the existing target formula unchanged. I'll also correct the comment, which wrongly says "nearest multiple of 120". Exact midpoints such as 120 are equidistant, and `Mathf.RoundToInt`'s handling of .5 decides them, which is acceptable. Negative angles work with the same arithmetic.

Separately, `FingerGestures.OnDragMove` and `OnDragEnd` are static events that this component probably subscribes to elsewhere. After destruction, the handlers would still fire and touch `gameObject.transform`. Unsubscribing in `OnDestroy` prevents that. A test should check that 100 snaps to 60, 130 to 180 and -30 to -60.